Pictures the camera writes sometimes cannot be opened for LED analysis when their path is written the way Windows writes it. Image files should be read the same way the program reads its other files, so every analysis step opens the camera's picture. The grey-value reader that takes a file path is no longer needed.

Today ReadPlanes hands the path straight to the Bitmap constructor. That decoder resolves the path its own way, not the way the rest of the program's file access does. So a path written as Windows writes it, which is probably what the camera reports, can fail here even though the copy and the File.Exists check just before it worked. I want the bytes read with File.ReadAllBytes, like the program's other files, and then decoded from a MemoryStream. That keeps decoding in one place, and the file is not held open while we decode. A Bitmap built from a stream needs that stream for as long as it lives, so the stream's using block has to enclose the bitmap's, and ToPlanes has to finish inside both. The doc comment should say the file is read this way.

ReadGray(path) goes away. Callers now take the planes from a shared capture-and-read step and pass them to ToGray(planes), so the cabinet and saturation managers and the correction process each need updating to match. A test should confirm that a saved bmp read through ReadPlanes gives the same width, height and planes as ToPlanes on the same bitmap.